Nothing protects the 08 declaration form today from being given a period that reaches past one month. The main window always passes a single month, but the form class should refuse a span like March–April with a clear error and produce no form. That rule needs a regression test so it stays in place.

The main window always hands a one-month range to the declaration forms, so no user path can make a Nyomtatvany08 cover March 1 to April 30, 2021. That is exactly why a test is needed: nothing else would notice if the rule stopped holding. The class is internal, so I can't construct it directly from the test assembly. Rather than open up visibility or add InternalsVisibleTo just for this, I look it up with GetType on FoForm's assembly and build it with Activator.CreateInstance. The arguments match the constructor's parameter order, and I cast the result to NyomtatvanyAlap.

I reuse the Szamfejtve fixture for the selected people and call Letrehoz. The test pins down three things: Letrehoz returns 1, hibaLista contains exactly the message "Az időszak határainak egy hónapon belül kell lenniük!", and nyomtatvanyLista stays empty. Whether the production check already produces this exact message still needs a look.